In the shop goods screen, the confirmation and result dialogs open and close with a sound effect, but without the dimmed background behind them. The rest of the game's dialogs darken the view behind them, so the shop looks inconsistent and players can still see the goods list at full brightness while a dialog is up. The shop dialogs should show the background overlay, as other dialogs do.

ShopGoodsPhase drives every dialog through CommonUiDialogCtrl: playInDialog when a dialog first opens or when a queued one follows another, and playOutDialog in both changeDialog variants before the next dialog index, caption and step are stored. Each of these calls passes the named argument isSe: true, so the dialog plays a sound but gets no background layer. The overlay is controlled by the is_view_back parameter, and nothing here ever sets it. I want the shop dialogs to match the others, so I'm changing those named arguments to is_view_back: true. This also drops the explicit isSe: true, so I need to check what the default for isSe is on both methods. If it defaults to false, the shop would lose its sound, and I should pass both arguments.

Making the change on both the in and out calls matters. If the overlay were turned on only when a dialog opens, it could stay on, or flicker, during the out-then-in chain that changeDialog sets up through mDialogNextDialogIdx. The plain playOutDialog(dialog_idx) call in the close branch passes no options. I should check whether it still clears the overlay correctly once the overlay is in use. A test should open a dialog, chain to a second one, close it, and then assert that the overlay appears, stays on across the chain, and is gone at the end.